When a file transfer over the air finishes but the sender never hears the ack for the final END part, the sender repeats that END. The receiver then treats the repeat as the start of a new transfer, which later times out and raises a spurious TransferFailed for a file that was actually received. A finished transfer should stay finished. Repeats of its parts should be ignored quietly, and a genuinely stalled transfer should still be reported exactly once.

Today, every incoming chunk for a key looks up the open Inbound in _open under the lock and creates a new one if none exists. When a transfer completes, the completion path removes it from _open. A timeout also removes it, after the stamp check. Nothing records that the key has ended. A stray END arriving after completion therefore opens a fresh Inbound, no more parts come, and the timeout fires with "incomplete after … s". I plan to keep a case-insensitive set of finished keys next to _open. Both the completion path and the timeout path add to it. A chunk for a key in that set is dropped unless it is META, because a new transfer always begins with META. META clears the key from the set so a reused DocId still works. I prefer this to ignoring lone END chunks, because any late duplicate part would hit the same problem, and META already marks the true start. The set is never pruned, which is probably fine for a station session.

The existing test should be widened. It sends a whole small file, then its END once more, then META plus one part of a second file. It then asserts exactly one failure, naming DEAD01, and exactly one received file, whole.bin. The Msg IDs need a running counter instead of c.Seq, since seq values repeat across the two files. A delay after the first failure confirms that no second failure follows.